In the GUI editor, a view with some of its colours unset (backColor, frameColor, lineColor, lineColor2, octaveSeparatorColor, pointBackColor, pointFrameColor, selectedPointBackColor or selectedPointFrameColor) can fail in two places. Saving it to XML can fail instead of just leaving the unset attributes out. Drawing it can also fail when the frame or line colours are missing. Users should be able to save and preview such a view while its colours are still being set up. Unset colours should produce no attribute in the saved XML, and drawing should stop without error until every needed colour is present.

The Save override writes one XML attribute per colour field. Each check only compares against Color.Empty before reading `.Name`. The drawing code already treats a null colour as a valid state: it returns early when m_pointBackColor, m_pointFrameColor, m_selectedPointBackColor or m_selectedPointFrameColor is null. So these fields can evidently be null here. Save does not allow for that, so calling `.Equals` or `.Name` on a null field fails before the XML is written. The drawing guard has a similar gap. It does not list m_frameColor, m_lineColor or m_lineColor2, yet drawing probably uses them further down, so a view with only those unset still gets drawn and fails.

For Save, I'll put a null check in front of each existing Color.Empty test. A null colour is then treated like an empty one and its attribute is simply left out. That keeps the current output format. The alternative of writing some default colour name would put values into the file that the user never chose.

For drawing, I'll add the three missing fields to the existing null guard rather than substituting fallback colours. This matches how the other point colours are already handled: the view draws nothing until it is fully configured. Whether m_backColor and m_octaveSeparatorColor are covered by the same guard still needs a look, since only part of that condition is in front of me.

Nothing else needs to change for this. The loading code probably already leaves fields null when an attribute is missing, which is likely how these nulls arise; that is worth confirming. Tests should cover three cases. First, saving a view where each colour is null in turn produces no matching attribute and no error. Second, saving with all colours set still writes every attribute with the right names. Third, drawing with only frameColor, lineColor or lineColor2 null returns without throwing.